Several places in the business-model code wrap values in explicit casts that do nothing, such as (uint) on a type field, on ObjectID values passed to the index helpers, and (CLocationID), (EErrorCode), (decimal), (short) and (string?) elsewhere. The casts make the code noisier, trigger redundant-cast warnings, and could hide real type mismatches later. The wanted outcome is the same behaviour without the casts that do nothing.

In this file, an orphan CIDNode takes its Type from (uint)c.Type, and the subroom, configuration and divider cases pass (uint)c.RoomLocationID.IDNode[n].ObjectID into GetNextIndexForSubroom, GetNextIndexForConfig and GetNextIndexForDivider. I take these casts to be identity conversions: the source values probably already have the target types. If that holds, the compiled code is the same and no rounding or sign change is lost. Before I drop each one I still need to check the declared type of c.Type, CIDNode.Type, IDNode[].ObjectID and the helper parameters. If any differs, for example an int ObjectID going to a uint parameter, then taking the cast out either breaks the build or changes which overload is picked, and the cast has to stay. The comment about [0] being the physical room and [1] the subroom still holds. An ID with too few nodes still throws, because indexing is untouched.

The same cleanup belongs in the sibling files, in the same way. That covers the SetValue and SetRoomValue location arguments, the filter Type, Slope and FilterSubType fields, the HandleCommand result, Math.Round on tempHeight, CrosspointType and deviceProps.Name. Where a cast is really narrowing or converting, I leave it in. No new logic is involved, so the build without cast warnings and the existing tests are the main checks. A test worth having would pin the indices these helpers return for a subroom, configuration and divider, to show the behaviour does not change.